This source file imports many namespaces its code does not use, several of which probably are not available in the assemblies the project now references. The file should compile cleanly against the current references with no change in behaviour, so the build stops breaking on imports nobody needs.

The file's using list pulls in Courier.NET.form, Courier.NET.DB.MemoryDB, MelveLin.exceptions, MelveLin.xml.xsd, Courier.NET.xml, MelveLin.pfrexchange and its engine, CourierPluginNalogPFR.exchange, MelveLin.xml, CourierPluginExchange.exchange, Courier.NET.Upgrader, Courier.NET.Reports and CourierPluginExchange.hmac. As far as I can tell, nothing in the file refers to a type from these. If any namespace does not resolve, the compiler rejects the using directive even though no code depends on it. I'll drop those directives rather than add project references or empty namespace shells just to satisfy dead imports. Another engine file has the same problem and gets the same pruning.

The risk is a name that quietly resolves through one of these namespaces. A plain type name fails loudly, but an extension method imported from one of them would show up only as a "no such method" error. So I'll rebuild and check every new error before deciding a directive really is unused. I'm keeping System.Windows, System.Reflection and the crypto imports. The test is simply that the project builds and the file's runtime behaviour does not change.